When a translation model fails to load partway through, for example because the decoder file is missing or the tokenizer JSON is malformed, the engine logs the failure and returns null. Any ONNX session that was already created is left undisposed, and so are the session options. Each failed attempt leaks native memory and file handles, and since failures are retried on the next call, repeated attempts keep adding to the leak. Native resources from a failed load should be released right away.

Right now the load method builds a SessionOptions and then constructs both InferenceSession objects inline inside the Loaded object initializer, followed by MarianTokenizer.Load. If the decoder constructor or the tokenizer load throws, the encoder session that already exists is never referenced again. The catch block only logs. The options object is never disposed on any path, successful or not. Both types wrap native ONNX Runtime handles, so this leaks until finalization, if finalization happens at all. Failed loads are deliberately not cached, so the next call retries and can leak again.

I'll hoist the encoder and decoder into nullable locals declared before the try, assign them before building Loaded, and dispose whichever are non-null in the catch. Disposing both works for every failure point: a throw in the encoder constructor leaves both null, a decoder throw leaves only the encoder set, and a tokenizer throw leaves both set. I'm choosing this over wrapping each constructor in its own try because one catch already exists and it keeps the success path unchanged. A `using var` on SessionOptions is fine because sessions don't need the options after construction. The dictionary store stays after everything loads, so no partial entry appears. A test should point at a directory with a valid encoder but a missing decoder or a broken tokenizer. It should check that null is returned and nothing is cached, and that a later call with good files succeeds.